The motorcycle engine sound often stays on the start clip instead of handing over to the idle loop, and after throttling up the acceleration clip never settles into the steady high-rev state. The hand-offs should happen reliably every time, so the engine sound follows the bike correctly.

Both hand-offs currently depend on an exact float equality between the `AudioSource` `time` and `clip.length`. One is the neutral hand-off, where `MotoSoundStart.time` is compared against its clip length and triggers the switch to `MotoSoundNonAcel`. The other is the `stable` latch on `MotoSoundAcel`. Playback time advances in steps that do not line up with frame updates, and the source probably stops or wraps before `Update` ever sees `time` equal to the length. So the condition can pass unnoticed, and the transition never fires.

I'll replace each equality with a threshold: `time >= clip.length - 1`. This fires from one second before the end, which is wide enough that some frame will always catch it. A tiny epsilon would still risk missing the window. One edge case: a clip shorter than one second gives a negative threshold, so the transition fires immediately. The controller class has the same neutral check and needs the identical fix. A test should show the idle loop taking over, and `stable` latching, while each clip is still in its final second.